When the splash screen is destroyed, for example on a scene change, it stays subscribed to the static billing events. A later scene's purchase is then answered by the dead screen with its own remembered item. Each purchase should be handled only by live screens.

GUI_SplashScreens subscribes Unibiller_OnInitialised, Unibiller_OnPurchaseCompleteEvent, Unibiller_OnPurchaseCancelled and Unibiller_OnPurchaseFailed to Unibiller's static events. Those events outlive the MonoBehaviour. After a scene unloads, the destroyed instance is still in the invocation lists and still reacts, using its stale itemBeingBought. The natural place to fix this is an OnDestroy that removes all four handlers. Removing a handler that was never added is harmless in C#, so I don't need to track whether the subscriptions happened. I will leave the existing hide-panels path that ends just before as it is. Unsubscribing there would miss destruction by a scene change.

I should check that the subscribe side uses exactly these four events and method names. Otherwise one listener stays attached. A test should load a scene with the splash screen, leave it, then buy in the next scene and assert that only the live screen handles the completion. Session-level tests also need to reset the static events between runs so earlier listeners don't leak in.